The Location master screen cannot be used to maintain saved locations. Its record list fills on open, but choosing an entry in it does nothing: the location is not shown and cannot be altered or deleted from there. New does not clear the screen. After a save or a delete the list still shows what it held when the form opened. The base form's own name box also appears next to the form's fields. Users need to pick a saved location, see and edit it, start a fresh one, and have the list stay current. Loan, Leave and Weekly Off need the same.

Right now the form's override of cmbUnderView_SelectedIndexChanged has an empty body and no Handles clause. Picking a location in the base's record list therefore never loads it and never moves the form into alter mode. CreateNew only builds an ILocation with ID 0 and throws it away, so the last record's name stays on screen. The delete routine calls Delete and stops, and the successful-save branch has an empty line before EmptyFill and RetrieveData. In both cases the list keeps stale entries. On load, FillComboFromView runs under Initializing, but nothing clears the selection and nothing hides the base txtName.

In the handler I'll return early while Initializing or when SelectedIndex is below zero. Otherwise it calls RetrieveData and sets ModeCA to eSaveModeType.Alter and IsAddMode to False. I'm adding Handles cmbUnderView.SelectedIndexChanged to the override. I still need to check how the base class wires this event, so that the handler does not run twice per selection. CreateNew will call MyBase.CreateNew, clear the selection and blank TxtName.

For refreshing, the load routine already suggests repeating its FillComboFromView call. I'll put that in one small helper that takes an id. It refills under Initializing and sets SelectedIndex to -1, so rebinding does not load half a record. Then it clears Initializing and, only when an id is passed, sets SelectedValue. Selecting the saved record that way goes through the normal handler, so the form lands in alter mode on what was just saved. Delete passes Nothing, so the list ends with no selection. Save calls the helper only inside the "Not i.HasErrors" branch, which keeps the typed name on screen when the save fails. On load I'll also clear the selection, hide MyBase.txtName and show pnlMasterName. The relationship between the form's TxtName and the base's txtName is unclear to me, so that part needs a look on screen. Loan and Leave get the same treatment with their own views and display fields. Weekly Off, which works through direct queries, also needs real retrieve, delete and update code.

A test should check these points. Opening the form shows the list with no selection. Choosing a location fills its name and switches to alter mode. New clears both the name and the selection. Saving a new location puts it in the list and selects it. A failed save leaves the entered name in place. Deleting removes the entry and leaves nothing selected.